The Thrift performance extension service checks the api key on every call and rejects any call whose key is missing or does not match. That check is being dropped from the Thrift-facing services, and the sludge service is dropping it too. Every call here, the version query and RecalculatePerformance alike, should go through whatever api key the metadata carries. The class summary should stop saying keys are checked.

Today PerformanceExtImpl has a private static ValidateApiKey that hands the metadata to MetaHandler.ValidateApiKey with AllowOldClients.AsConfigured. Both GetServiceVersionAsync and RecalculatePerformanceAsync call it right after the counter and stopwatch start, and ignore its result. So a failed check must act through an exception, which fits the "Api key invalid" message the tests expect. To stop rejecting calls, I delete the helper and both call sites and reword the class summary. I keep a single path rather than adding a config switch, because the same removal is happening in SludgeHandlingImpl. The meta parameter has to stay, because the IAsync interface requires it. RecalculatePerformanceAsync also still passes meta to MetaHandler.ExtractConfigName, so a call with empty metadata still depends on how that method treats it. That probably needs a look.

Counting, timing with the 500L threshold in RecalculatePerformanceAsync, conversion and exception repackaging all stay as they are. In PerformanceExtTests I rename BadRequestsAndKeys to BadRequests and drop the assertion that a wrong secret gets "Api key invalid". The test still has to show that bad requests are reported, with the method name in Info. It could also check that a call with a different key now succeeds.